The "createapp" and "destroyapp" lobby commands are decoded with the room factories, so they arrive as room create/destroy command objects and cannot be told apart from real room commands. They should decode into their own app command objects, so handlers can treat app lifecycle separately from rooms.

Right now the factory table maps "createapp" to LobbyCommandCreateRoomFactory and "destroyapp" to LobbyCommandDestroyRoomFactory, and a comment says so on purpose. Any code that dispatches on the command object's type therefore sees an app command as a room command. That mixes two concepts, and it leaves app commands no room to carry their own fields. The other file that builds the same mapping through AddFactory has the identical aliasing, so I fix both together, or the two sides would disagree about what these types decode into.

I keep the string keys unchanged so the wire format stays the same. I point them at dedicated LobbyCommandCreateAppFactory and LobbyCommandDestroyAppFactory, and the stale comment goes. Those factories and their command classes need to exist. Anything that currently expects a room command for an app type probably needs a look. A test should check that decoding "createapp" and "destroyapp" yields the app command types, and that "createroom" and "destroyroom" still yield the room command types.